The obstruction-adding code copies `this`, the start distance, the span and `dfl` into throwaway locals (`t4`, `t4_norm`, and so on) before calling the locked lambda. This makes the code hard to read. It should read naturally and keep the same behavior.

Right now, when `tree.Search` finds obstructions, the method copies `this`, `normalizedStartDistance`, `normalizedDistanceSpan` and `dfl` into locals with opaque names. The lambda passed to `lorriRo.Lock.Execute` then calls `_add`, checks `applySpacingFilter` and `FilteredList.Count`, and calls `_advanceSpacing` only through those copies. C# lambdas capture `this` and the enclosing variables themselves, so the copies add nothing but noise. The odd `t4` prefix also hides what each value is.

I plan to delete the copies and reference the members and variables directly inside the lambda. One thing I need to check is whether `dfl`, `normalizedStartDistance` or `normalizedDistanceSpan` get reassigned after the lambda is built. That matters if `Execute` defers the call, because a copy would freeze the value and a direct capture would not. In the visible lines they are only read, and the lambda probably runs synchronously under the lock, so behavior should stay the same. A test should confirm that adding an obstruction with the spacing filter enabled still advances spacing exactly as before.